In the single-month view, an appearance can have an image background set while its Image holds no usable image. In that case the element still adds a null image element to its children and tries to align it. We want nothing added or aligned in that case, so elements only ever hold real image children.

Right now the element casts appearance1.Image to Image and creates an ImageUIElement only when that cast succeeds. The ChildElements.Add and the AlignImageUIElement call sit outside that null check, though. So when the image background flag is set without a usable Image, a null entry ends up in the child collection and gets passed to alignment. A comment even describes this as expected and mirrors the day number element. The same pattern shows up in the sibling elements: week number, holiday, day number, and the others.

My fix is to move the add and the align inside the null check and reword the comment to say that nothing is added. I'd rather do that than filter nulls later, because later code like the holiday text layout probably reads the image width, and that only works if the element is real. I'll make the same change across the siblings. In the holiday element, the no-image branch should align the text with its resolved font instead of just assigning the rectangle. A test should set the image background with no Image and check that ChildElements contains no null entries and that drawing does not throw.